When a call event arrives with a non-zero associated called device, the first open callback reminder gets closed even if its number has nothing to do with the call. Reminders should close only when their number matches the called device or the associated called device. Otherwise users lose pending callbacks.

Right now the loop over htCallBack.Values closes a CCallControl_CallBack reminder when its StrCallBackNumber equals result.calledDevice, or whenever result.associatedCalledDevice is anything other than "0". That second branch never looks at the reminder's number. So any event with an associated called device matches whichever reminder the hashtable yields first. The code then closes the balloon, takes its ID and removes it, and an unrelated callback disappears.

I'm keeping the "0" guard, since zero probably means no associated device, and adding an equality check so the associated device must also equal StrCallBackNumber. Dropping the second branch entirely would miss calls placed through an associated device. Stopping after the first match stays as it is. A test should show that a reminder for one number survives an event whose called and associated devices differ from it. Events matching on the associated device should still close the right reminder.